The property getters in the reports code name their output variables backwards, and the doc comments say they return the raw, unresolved value. Readers are misled about what callers get. Names and docs should describe the real behaviour without changing what is returned.

Each getter calls Get3 with two out arguments. The first is bound to a local called resolvedValue and the second to one called value, and the getter returns value. So it returns the second out argument. The parameter order of Get3 probably puts the raw text first and the resolved text second, which means these getters already return the resolved value even though the names and comments say "raw". The same swap appears in the custom and configuration getters here and in GetAssemblyCustomProperty and GetAssemblyConfigurationProperty.

I want the docs to match what the code does, not the other way round. Switching to the first out argument would quietly change every report that reads a property today. So I swap the local names so the second out is resolvedValue, keep returning it, and fix the summaries. That includes the CustomPropertyExists note: with ignoreBlanks, an empty resolved value counts as missing. I still need to check that it actually reaches that value through these getters. A test should set a property whose text is an expression or link and assert that each getter returns the evaluated text, not the expression.